The flatfile-to-SQL converter crashes when a record in apartments.cfg, dynamicdoors.cfg or dynamicmapicons.cfg has fewer pipe-separated fields than the table has columns. It throws an index-out-of-range error part way through writing dump.sql. Real config files often have short or truncated lines, for example a house line that stops after its name, so one bad line blocks the whole conversion. A short record should still become an INSERT, with an empty string for each missing trailing field. Records that convert today should produce the same output as before.

Right now the houses, doors and icons branches each build a column list in houseEntryRow, split the record into houseInputRow, and then loop over the column count, reading houseInputRow[i] directly. The comment in the houses loop says this plainly: a record with fewer fields than columns throws ArgumentOutOfRangeException, and extra fields past the column count are dropped without notice. The icons branch even says each dynamicmapicons.cfg record "needs at least seven fields". The loop trusts the column list and never checks how long the record is, and that is the whole cause.

I want a short record to produce a row instead of an exception. The simplest rule that fits the existing output format is to write '' for any column with no matching field. Each value is already written wrapped in single quotes as a string. A missing trailing field then looks the same as a field that exists but is empty, for instance "41|1|||||". Other options were open. I could skip short records, but that quietly loses data. I could write NULL, but that breaks the pattern where every value is quoted, and it means handling the last-column case on its own. I could throw a clearer error, but the user still ends up with no dump. Padding with '' means a one-line guard at the point of reading: use houseInputRow[i] when i is below houseInputRow.Count, and "" otherwise.

This guard has to go into all three loops, for houses, doors and icons. Each one indexes houseInputRow the same way. Fixing only the houses loop would leave the other two crashing. The comments should change with the code. The houses comment should now say that missing fields get '' and extra fields are still dropped. The icons comment should stop saying seven fields are required and instead say up to seven are written. I'm not changing how extra fields are handled, so a long record still gets cut off at the column count.

Edge cases. The houses reader stops at the first blank line, so a short record before the blank line must be converted and anything after it must still be ignored. The value escaping that happens before the loop, such as stripping the apostrophe from O'Neil and doubling the backslash in Sam\Carter, should not be touched. Padding only affects positions past the end of the split fields. How doors and icons treat a fully blank line probably comes from their own read loops, not from this guard. That still needs a look if I want to claim anything about it.

For the tests, I'll extend the existing facts rather than add new ones. Houses gets "1|1|8|Tent" before the blank line. Its expected INSERT is that string plus 28 pipes, which gives 32 fields for the 32 columns. Doors gets "Shed|0", expected with 23 pipes appended to make 25 fields. Icons gets "41|1", expected as "41|1|||||", which is seven fields. The test names should also mention filling missing fields. This relies on the test's Insert helper turning empty pipe segments into '' values, which is what the existing helper is meant to match.

The icons test also runs the conversion twice and expects the dump to be appended, not overwritten. The short icon line is part of the repeated statement, so the test pins down both behaviours together: padding happens on every run, and a rerun does not change the append behaviour. The original full records in each test stay in place, so they show that well-formed lines come out exactly as before.